Filtering with the IsNull or IsNotNull filter type does not work: building the dynamic expression for these filters does not give a usable predicate. Callers should be able to select items whose property is null, or not null, like any other filter.

For IsNull and IsNotNull, the filter builds strings such as "Name = @0" and "Name != (@0)" and passes a bare null as the last argument to DynamicExpression.ParseLambda. That parameter is probably a params object array. A bare null then binds as the array itself, not as one null element. So there is no value to supply @0, and parsing most likely fails instead of comparing against null. Wrapping the argument as (object)null makes the compiler build a one-element array holding null, so @0 resolves to a null constant. I could instead put a null literal into the format string. But keeping the @0 placeholder matches the Between and other cases, and a cast is the smallest change.

Comparing a non-nullable value-type property with null may still misbehave. I am not touching that here. A test should use a Person array with one named "Ali" and one with a null Name. It should check that compiling GetDynamicExpression<Person, bool> for IsNull yields only the null name, and that IsNotNull yields only "Ali".